Reading or writing a PLC entry whose data type is BIT currently touches a whole block of 16 points starting at that address, not just the one bit. A read of a bit entry can report a wrong value when neighbouring bits are set, and a write can overwrite neighbouring bits. Bit entries should read and write only their own point and leave adjacent bits alone.

Right now the read path always calls `_conn.BlockReadData` with the template's address and length. The write path always calls `_conn.BlockWriteData`, and on failure it retries once with the same call and then sleeps. On a bit device a block access covers 16 points. So reading `RESULT_OK` at M200 also pulls in M201 and beyond, and the value is wrong as soon as M201 is set. Writing it clobbers M201. The fix is to branch on `template.DataType` against `PLCCommDefinition.eDataType.BIT`. Bit entries go through the point-wise `ReadData` and `WriteData`, and every other type keeps the block calls. On the write side I bind the chosen method to a delegate once, so the retry uses the same path as the first attempt. Some things stay as they are: read failures are still ignored, and only the first write result is returned.

Tests should set the neighbouring M201 and check that reading `RESULT_OK` still gives "1". After writing `RESULT_OK`, M200 should be 1 and M201 should still be 1.